The character energy info handler does not compile. It imports GUIMain as if it were a namespace and reaches its label style as GUIMain.GUIMain, but GUIMain is a class. The countdown to the next battle-energy regeneration must build again and keep drawing with the middle-center label style.

Right now the handler opens with a plain using directive for GUIMain. When drawing the countdown, it formats nextAvailableGenBattleEnergyTime as hours, minutes and seconds and passes GUIMain.GUIMain._middleCenterLabel as the style. Both forms treat GUIMain as a namespace that holds a GUIMain class. Elsewhere GUIMain is used as a class, through GUIMain.Instance, the nested GUIMain.GUIComponentGroup and the static GUIMain._middleCenterLabel. So the using directive is invalid and the doubled qualifier does not resolve.

I'll change the import to a static using and reduce the style reference to GUIMain._middleCenterLabel. I could delete the using altogether, but a static using probably keeps any unqualified references to GUIMain's nested types or statics elsewhere in this file working. That needs a check. A static using requires C# 6, so the project's compiler setting also needs a look. GUICharInfoHandler has the same two faults and gets the same fix, and other handlers may as well. The real test is that the project compiles and the timer still renders centered in its rect.